The widget tree entry file no longer builds cleanly against the current namespaces. It imports a resources namespace that the sibling presenter files no longer use, carries imports that look stale, and probably has an ambiguous `IContext` reference. It should compile without changing tree behaviour.

The file imports `ServiceStudio.Presenter.Properties` for its resource strings. Two of the other widget presenter files are moving to `ServiceStudio.Properties`, so this one should follow the same namespace. It also imports `BridaNia.Model.V1.Internal` and `ServiceStudio.Common.Utils`, which the sibling files are dropping as well. Before removing them here, I still need to check that no extension method or type in this file comes only from those two namespaces. Removing an import that supplies an extension method can silently change which overload binds, or stop the file compiling.

`IContext` is probably ambiguous because more than one imported namespace exposes a type with that name. I will add a single alias that pins it to `ServiceStudio.PluginAPI.Model.IContext`. The alternative is to fully qualify every use, but one alias is less noise and matches how the sibling files resolve `Button` and `ICustomWidget`. A clean build is the main check. Beyond that, tests should confirm that tree entries still build their children eagerly, still resolve their parent, and still load their localized labels from the relocated resources.